In the business bill voucher import page's initialization, the list of bill types for the dropdown is built in a local variable called just `str`. That name says nothing about what the string holds, so a reader has to parse the whole comma-separated list to see what it is for. Other page initializers have the same kind of vague name (for example `obj`). The variable should be renamed so its purpose is clear. The page must behave exactly as before, with the same options and the same extra production/outsourcing types when that setting is on.

Right now the initializer builds a string of "code=name" pairs, starting with "-1=请选择" and the standard sales, purchase, inventory, receivable/payable and membership bill types. It then reads the `ProdcutClassify` row from `S3_Sys_SysData`. If its `SubValue` is "1", it appends the production and outsourcing bill types, from 706 up to 810. The result goes into `Context["BillTypeDataSource"]`. All of this lives in a variable named `str`, which only tells you its type and not that it is the data source for the bill type dropdown.

I'll rename it to `billTypeSource`, which matches the context key it feeds. I'm choosing a plain rename over pulling the list out into a constant or a helper. The conditional append depends on a runtime database lookup, so the list isn't really constant. A bigger restructure would also go beyond a readability cleanup.

The rename has to cover all three places: the declaration, the `+=` inside the `structType == "1"` branch, and the assignment to the context. If I miss one, the build fails, or the variable no longer ties the initial list to the appended one. The string literals, the context key and the query are unchanged, so the page's options stay the same. Since this is a naming change, there is no new behavior to test. A check that `BillTypeDataSource` has the same content with and without the `ProdcutClassify` flag set to "1" would confirm nothing shifted. The same kind of rename is being done elsewhere too, such as `obj` to `assetState` in the asset state page, where the `Context["obj"]` key stays as it is.